OneSDKManager's login check calls into the SDK but throws the answer away, so callers cannot tell whether the user is logged in. Payment requests also go straight to the native SDK even when the channel does not support paying. Both need fixing so game code can rely on them.

Today IsLogined is void. It guards with CheckMethod("isLogined"), logs, and calls oneSDKJO.Call("callBooleanFunction", "isLogined"), but uses the non-generic Call, so the boolean the Java side returns is dropped. I'll make it return bool through Call<bool>. When CheckMethod fails, the natural answer is false, since we cannot claim a login we cannot verify. Pay lacks the CheckMethod guard that IsLogined and other methods probably use, so it builds the HashMap and calls into Java even when "pay" is unsupported. I'll add the same early return at the top, before the log line.

Changing the return type means any caller that uses IsLogined now gets a value it can branch on. Existing statement-style calls still compile. I should look for places that want the login state, probably UI or payment flows, and make them use the result. A test should check that IsLogined returns false when the method is unsupported and reflects the SDK value otherwise. It should also check that Pay makes no native call when "pay" is unsupported.